The paged pick-list queries in this data-access code each build their page response into a local variable and then return that variable on the next line. The local adds nothing and matches a pattern being cleaned up across the direct-query code. Return the page response directly, so the code is shorter and consistent, while the paging results stay exactly as they are now.

Three paged methods work the same way. Each opens a connection from `connectionFactory` and runs `QueryAsync` for either `PickListModel` or `PickListItemModel`. It then constructs a `PageResponse` with `skip` and `take`. `TotalCount` is taken from the first row's `Total` when any rows came back, otherwise 0, and `PageItems` is set to the query results. The response is stored in `result` and returned right away. Nothing happens between the assignment and the return, so the variable is pure noise. The analysis query elsewhere follows the same pattern and is getting the same cleanup, so I'll do all three here to keep them uniform.

The fix is to return the object initializer directly inside the `using` block. Disposal order is unchanged because the return still sits inside the block. `Any()` followed by `First()` still enumerates the result twice. That is out of scope for this cleanup and I'm not touching it. I'm also not pulling the duplicated construction into a shared helper, since the stated goal is only to remove the redundant local. This needs no new tests. The existing paging tests should still pass, and they should pin down that an empty page reports `TotalCount` as 0 and a non-empty page reports the first row's `Total`.